The web service proxy classes in the TorviTo namespace do not build. Their completion events use custom add/remove accessors. The completion callbacks (OnStoreStringSettingOperationCompleted, OnDeleteSettingOperationCompleted, OnGetSegmentsOperationCompleted and the others) still test each event against null and invoke it by name, which C# does not allow for such events. The compiler rejects this, so none of the asynchronous calls can deliver their results.

The callbacks need to compile again and still notify every handler attached at completion time. As before, the Results, Error, Cancelled and UserState values must reach handlers unchanged. With no subscriber, a completion should still be dropped without raising an exception.

Each operation-completed callback in this proxy follows the same pattern. It checks whether the public event, for example StoreStringSettingCompleted or GetPublishedSegmentIDsCompleted, is non-null. It then casts arg to InvokeCompletedEventArgs and invokes the event directly with a typed args object built from Results, Error, Cancelled and UserState. That pattern only works for field-like events. These events have explicit add and remove accessors, so outside those accessors the event name can appear only on the left of += or -=. Both the null comparison and the call are compile errors. The fix belongs in the callbacks, not in the event declarations.

The events already keep their handlers in private delegate fields with camel-cased names, such as storeStringSettingCompleted and getBookCodesCompleted. I need to confirm that each field name matches its accessors exactly, because a mismatch fails only at build time. The parallel proxy for GetUsersCompleted and AdminPasswordResetCompleted also has a protected raise_ method for each event. Each one copies the field into a local, checks it for null and invokes it. I will route each callback through its raise_ method, such as raise_StoreStringSettingCompleted or raise_GetPublishedSegmentIDsCompleted, and base the null guard on the backing field. I still need to check that every one of these eleven raise_ methods exists in this class with the matching args type.

The codebase suggests two other options, and I am rejecting both. I could invoke the backing field directly from the callback. That would compile, but it would bypass the one place that takes a snapshot of the delegate, so a handler removed on another thread could leave the call with null. I could also turn the events back into field-like events. That would drop the accessors marked MethodImplOptions.Synchronized in the sibling proxy and change how subscription locking behaves. Callers that also lock the proxy may depend on that, so I am leaving the accessors alone.

The outer field check in each callback is now technically redundant, since raise_ repeats the check on its own snapshot. I am keeping it because it avoids the cast and the allocation of the args object when nobody is listening, and it matches the shape of the rest of the file. There is a race between that check and the snapshot inside raise_. If the last handler is removed in between, raise_ sees null and does nothing, which is the same result as having no subscriber. A handler attached after completion never receives the result, and that is unchanged. Error and Cancelled still pass through as before, so reading Result when Error is set still throws, as the comments warn.

The same conversion is needed in the other proxies in the namespace. The HR proxy uses names like getHRDataCompletedHandler, the segment proxy uses getSegmentIDsCompleted, and the users proxy is renaming its opaque fields eiu and eiv to readable names. Other files that still use the old pattern probably need the same treatment before the project builds. Each one should have its field names checked against its own declarations instead of assuming one naming scheme.

Tests should cover three cases. First, a subscribed handler receives exactly one invocation carrying the Results, Error, Cancelled and UserState from the completion. Second, with no subscriber the callback returns without an exception. Third, a handler unsubscribed before completion is not called. A test that raises the completion with Error set should also confirm that Error arrives intact and that Result throws.